The case page's test only proves that the "Update RAM" button becomes enabled once a risk matrix score is edited. It never checks what the resulting dialog shows. I want the test to also open that dialog and confirm it draws the matrix as it now stands, including the edited score. That guards against the update offering to apply stale matrix data.

At present, Case_OffersTheRamUpdateOnceAScoreOfTheMatrixIsEdited signs in, sets up a risk matrix, edits a score, renders CaseDetails, and waits for the "Update RAM" button to lose its disabled attribute. That is where it stops. A regression where the dialog renders an outdated matrix, or no matrix at all, would pass. I extend the same test rather than write a new one, because its setup already puts the case in the edited-score state. I rename it to say that it also checks the dialog. After the enablement assertion I click "Update RAM" with the existing ClickInPage helper. The dialog renders into this.Dialogs, not the page, so I assert there.

The edited score is easiest to observe through a cell's tooltip. I find the first span.e-tooltip under .update-modal that contains a .cell-score and fire onmouseenter on it. That event needs a MouseEventArgs, which means importing Microsoft.AspNetCore.Components.Web. Then I wait for .e-tip-content to contain "Score: Very high". The dialog may render asynchronously, so both the hover and the content check sit inside WaitForAssertion with the existing Wait timeout. Picking the first scored cell assumes that cell carries the edited score. That probably holds given what SetUpRiskMatrixAsync builds, but it needs a check.